Players can't open tables up to the configured maximum. With 2 tables active and a limit of 4, selecting 2 more is refused even though that would reach exactly the limit. Opening a table count equal to the maximum should be allowed; only going over it should be refused.

SetOpenTableLimit adds ModCommon.ActiveGameList.Count to the requested tableCount and returns false when the sum is greater than or equal to ModCommon.MaxTableOpenCount. Because of the "or equal", a player can only ever reach one below the maximum. The comment above the check describes exactly this reach-the-limit behaviour, so the off-by-one is written down rather than accidental. It still contradicts what a maximum means to players.

The fix is to reject only when the sum is strictly greater than the limit, and to rewrite the comment to match. With 2 active, 2 selected and a limit of 4, the check now allows it; with 3 selected the total is 5 and it refuses. I could lower tableCount or add one to MaxTableOpenCount instead, but either would spread the meaning of the limit across other code. Changing the comparison keeps the limit an inclusive maximum. Callers that assumed the old stricter bound probably need a look. A test should pin both boundaries: a sum equal to the limit returns true, and a sum one over returns false.